When a guest is deployed to Hyper-V and its only hard disk is an existing disk on the second IDE controller (address 1), the boot-disk fixup misreads the layout and the deployed guest can come up without that disk attached. This should work for both generation 1 and generation 2 guests, because imported VMware configurations often look like this. The disk conversion check should also reflect real use. It needs to start from an actual ESX flat VMDK (a descriptor plus a -flat extent) and produce a fixed VHD whose content matches, not copy one VHD into another.

The fixup helper `ControllersHaveHardDisk` only looks at `controllers[0]`, so a hard disk on IDE controller 1 is never counted. The fixup then treats the guest as having no IDE hard disk. The loop that moves disks onto SCSI controllers has a second problem. It keeps taking `c.Disks[0]` until the list is empty, but `RemoveDisk` keeps disks marked `DeviceStatus.Existing` in the list. For an existing disk that loop never makes progress. I'll make the check look at every controller, and walk a copy of the disk list so each disk is removed and re-added exactly once.

I could special-case IDE controller 1 instead of scanning all controllers. That would only move the blind spot somewhere else, and using `Any` over the whole array costs nothing. I'll keep the null checks on both the array and each controller's `Disks`.

For the test, I build a guest with `NewGuest` and move its disk from IDE 0 to IDE 1. I set its address to "1" and mark it `Existing`, then deploy and read the guest back. The fixup may move a disk between IDE and SCSI, especially for generation 2. So the assertion gathers hard disks across both IDE and SCSI controllers, and requires exactly one, whose `Connection` equals the original path. It runs as a theory over generations 1 and 2. Reading the deployed guest back needs the new guest's id. `CreateVM` currently throws that id away, so it has to write the id into `config.Id` on success.

The old DiskManager test fed a VHD in as "VMDKFlat", which proves little. I'll write a descriptor that names a `source-flat.vmdk` extent, fill that extent with seeded random bytes, and convert it to a VHD. Then I assert that the result is a fixed disk and that its leading bytes equal the source. Only the prefix is compared, because the VHD may round its capacity up. The test passes null for the worker, so it does not depend on progress reporting. Callers of the old `Engine.Convert` wrapper, which the wizard and the integration tests use, move to `ConvertFromEsxToHyperV` with both new flags false. The `ConversionEngine` disk path stops threading the worker through to `DiskManager.Convert`. I still need to check that the `DiskManager` constructor and `Convert` overloads this test uses still exist.